The multiplayer button has no tests, so nothing guards the online flow. A regression in matchmaking, region choice or car sync would go unnoticed. The suite should cover what a player actually sees. The nickname connects to the region saved in "MyRegion", read case-insensitively and falling back to eu. A two-player room closes when an opponent joins, and each side spawns only its own car. A player left alone for ten seconds gets a computer opponent. A failed connection still leads to a playable offline match. The text output used for manual play should show the room state.

The existing tests drive the menu and cars through the simulated engine, for example pressing Space through CrossPlatformInputManager and checking CarController.GetKey. The multiplayer path is never exercised. The console printer's header line only writes "== " and the active scene name, so while playing by hand I cannot tell whether I am offline, in a room, or how full that room is. Both gaps need to close together. The printer now appends ", offline" in offline mode, or the room's player count, max players and open or closed state. With no room it appends nothing.

I want the tests to go through the same PhotonNetwork calls the game makes, against a controllable cloud, not mock NetworkManager internals. That means a fake with a region, a reachable switch and a way to add an opponent. That fake probably lives in the other files and still needs wiring. Mocking at the NetworkManager level would skip the room logic I actually care about. Asserting on PhotonNetwork.room.IsOpen, MaxPlayers, isMasterClient and offlineMode keeps the tests tied to observable state. The connection message with the nickname and "eu, version 1.0" checks that the log line stays intact.

The edge cases are the timing boundary and region parsing. For the lone player I wait 9.5 seconds and expect the room still open. After another 0.6 seconds it must be closed, still online, with the player car at x -5 and the AI car at x 5. Region comes from PlayerPrefs "MyRegion". "rU" must map to ru, so matching is case-insensitive, and an unknown value like "xx" falls back to eu. When the cloud is unreachable, MultiPlayer must switch to offlineMode, and the Lose screen must be active after six seconds, which proves the match really runs. When an opponent joins, the room closes at once. After a short wait only one CarController exists locally, the player's at x -5, because the remote car is the opponent's to spawn.

Serialization is the subtle part. I write the player's car into a five-slot array with PhotonStream in writing mode, after holding Vertical at -0.5. I then build a remote Car1 copy at z 20, owned by id 2, with instantiation data, and read the same array back. The read must come out in the same field order. Gas 0 and brake 0.5 on the Enemy's drive show the order is right. After 0.1 seconds the copy should have moved toward the sent pose without snapping exactly onto it, so I check ranges: x between -5 and -0.5, z between 5 and 19.

Since the game code these tests drive is probably still only partly in place, I expect them to fail until the room-closing timer, AI fallback, region lookup and stream order are all implemented.